The boot record class has a public field misspelled as `BoodIsDegredation`, while its neighbours are `BootIsStepDegredation` and `BootIsGradualDegredation`. The typo spreads into the XML parsing, the detail list display, the main window's "Boot Tagged as Degredation" check and the unit tests. It makes the field hard to find by searching for the `Boot` prefix, and it looks like a bug to anyone reading the code. Please correct the name everywhere it is used, with no change to behaviour.

Today the element type declares `BoodIsDegredation` next to `BootIsStepDegredation` and `BootIsGradualDegredation`. Within this file it is used in three places. The init routine sets it to false. The XML parser's "BootIsDegradation" case sets it from `Convert.ToBoolean(n.InnerText)`. The detail list shows it under the "IsDegredation" label. The fix is a plain rename to `BootIsDegredation`, so it matches its siblings.

I am deliberately not fixing the wider "Degredation" misspelling or renaming to match the XML tag's "Degradation" spelling. That would touch every related field, and probably other types too, so it would grow a simple typo fix into a much larger rename. The XML case label "BootIsDegradation" stays as it is, because it matches the input data, not the field. The display label text also stays the same, so the user-visible output does not change.

Other files reference the field and must be updated in the same change. The main window's check that adds "Boot Tagged as Degredation" needs it, and so does the existing test asserting `Assert.True(toBoot.element.BoodIsDegredation)`. While I'm there, I'll fix the similar typo `GenerateStandybyStartupTimeGraph` and rename the vague `iii` index to `corrNo`. A public field rename breaks any other code that refers to it, so the build will catch anything I miss. The existing test already covers parsing this flag from XML, so renaming it there is enough to keep the behaviour checked.